In the method that saves which query ids are checked, the loop over checkedIds names each id with the bare letter x. That makes the loop harder to read than the code around it. The loop variable should have a descriptive name, and the behaviour should stay exactly as it is.

Right now the method clears the SelectedQueryHistory indexed values through myStore.ResetIndexedValues. It then walks checkedIds and calls SetIndexedValue with each id as the key and true as the value. The comments already explain the intent: the call is a full replacement, ids that are missing get dropped, and a repeated id just rewrites the same entry. The only thing that reads badly is the loop variable x. It says nothing about what it holds, while everything around it talks about checked ids.

I will rename x to checkedId in the foreach header and in the SetIndexedValue call. That is the only place it is used. The variable is local to the loop, so nothing else in the file or project needs to change. There is no effect on behaviour: the empty sequence, duplicate ids and the reset-first order all stay the same. Existing tests of the history contents should pass unchanged, and no new test is needed.